The "Group items" dialog shows the current bill's articles merged by code and description with summed quantities, but menus on the bill never appear in it. Staff who check a table's items this way get an incomplete picture whenever menus were ordered. The dialog should also list non-deleted menus, merged and summed the same way as articles, under the same hall, table and bill header.

In GroupItemsOnScreen I already build two grouped sequences. One is groupedArticles, from the TransArticle items. The other is groupedMenus, from the TransMenu items. Each drops deleted entries, groups by Data.Code and Data.Description, and formats "quantity x description" with quantities summed through GetQuantity(_bl). Only groupedArticles goes into groupedList, though, so the menu grouping is computed and then thrown away. The comment even says menus are not added. That is the whole cause.

The fix is to append groupedMenus to groupedList after the articles, before the StringListBox is built. Then I update the comment and the method summary to say menus are included. I am not merging articles and menus into one grouping. They are different item types and keeping their lines separate matches the existing structure. As a result, an article and a menu that share a code and description stay on separate lines. Articles come first, then menus, each in the order the grouping produces. A test should cover a bill holding two copies of one menu, one deleted menu and some articles. The dialog should show the articles, then one menu line with the summed quantity, and no line for the deleted menu.